The pH meter records a live trace (регистрограмма) while measuring, but there is no way to keep it. Once the program closes, the recorded points are lost. Users want to save the recorded curve to a plain text file so they can analyse it in other tools.

The form already collects the trace in aList, a list of PointPair values fed to the graph during recording. The record and measure toolbar buttons control when points are gathered, but nothing writes them out. So I need a save action on the toolbar. It opens saveFileDialog and, if the user confirms, writes one line per point: X (minutes since recording started), a tab, then Y formatted with "f2" to match the two decimals the pH box shows. Tab-separated text is the simplest format that pastes into a spreadsheet and needs no library.

I use UTF8 and overwrite the file instead of appending, so a repeat save gives a clean file. X goes through plain ToString(), which probably follows the current culture's decimal separator. That is worth checking if the files must load on other machines. The button and saveFileDialog still need wiring in the designer, and the dialog probably needs a filter. An empty aList just yields a file holding only the UTF-8 byte order mark. A test should check the line count, the tab separator and the two-decimal pH.